Creating a Publisher2007 object can throw a NullReferenceException when its Security settings object is null. The constructors then fail outright instead of building the object. Construction should succeed in that case, and the VBOM and trusted-files support flags should still be turned off whenever a Security object exists.

Both Publisher2007 constructors first check the version and throw NotSupportedException if it is wrong. After that they set Security.AccessVBOMSupport and Security.DontTrustInstalledFilesSupport to false. The comment says this runs after the base constructor has set those flags to true. The code assumes the base always creates a Security object. If the base leaves Security null, for example when reading the version or settings fails, the dereference throws a NullReferenceException. Callers get that instead of a usable object. I'll check the base class to confirm when Security can be null.

The fix is to wrap the two assignments in a null check, in both constructors. Throwing a clearer exception is the other option, but a null Security probably just means there are no security settings to adjust, so skipping the step is enough. Nothing else in this file needs to change. Tests should cover three cases: construction with a null Security does not throw; with a non-null Security, both flags end up false; a wrong version still throws NotSupportedException.